The player jump test is too forgiving. It checks each jump press after a single frame, so it cannot tell "the jump was refused" from "the jump was not handled yet". It also never checks that a press made in a frame without a physics step still makes the player jump. The test should pin down both behaviours.

Right now each assertion follows one call to Engine.Frame(). If the player reads input in an update pass and applies velocity in a physics pass, which is probably how it works, a single frame proves little. A velocity of 0 before landing, or an unchanged 8 after the jump, might only mean the physics step has not run yet. So for the two presses that must be refused (before touching the ground, and again in the air), I let the engine run for 0.04 seconds. That gives time for any wrongly accepted jump to show up in velocity.y.

For the grounded press, I first run one frame with physicsStep set to false, then a normal frame. This covers a press seen in a frame with no physics step. The jump must still happen on the next physics step rather than be lost, and the audio source must be playing. The same timing change probably affects the host script, which needs an extra frame after pressing Jump.